Bill reports break as soon as a bill's Grand_Total has paise or cents. Parsing "10.50", for example, throws instead of adding to the report total. Reports need to accept fractional grand totals and sum them exactly, without rounding or truncating, so that printed and exported totals match the bills.

In this report loop, each row's Grand_Total is read as a string with Convert.ToString. It is then parsed with Convert.ToInt64 and added to Rtotamount, which is a long. Any value with a fractional part therefore throws FormatException. The cause is only that the accumulator and parse are integer-typed. I'll switch Rtotamount to decimal and parse with Convert.ToDecimal. Decimal keeps currency amounts exact, which double would not. It also still covers far more than long did for whole amounts. Rounding to a whole number would hide real money, so I'm not doing that.

The same Int64 pattern appears in the other report paths: tamt, grandAmount and FinTotal. Those need the same type and parse change so every report agrees. I also have to check that wherever Rtotamount gets formatted or printed, the output still fits the columns now that it can carry decimals. Parsing follows the thread culture, so the decimal separator matters. A test should feed rows like "10.50" and "5" and check that the total is 15.50 with no exception.